Two bugs in the print view. When there is nothing to print, the user sees the "打印项为空" notice, but the handler then keeps going and touches the empty item. Also, switching between the unit radio options briefly resets the unit to "yuan", because the option being unchecked also writes its value back. The notice should end the action, and the newly checked unit should be the one that sticks.

In the print handler, when `token` is null the code shows the information box and then falls through to `File.Exists(token.Item.FilePath)`, which dereferences the null token. Returning right after the message box is the least invasive fix. Wrapping the rest in an else branch would work too, but it would deepen nesting that is already heavy.

The converter's back-conversion turns the bool to a `result` and computes `modevalue`, which starts at 1. The old comment admits that unchecking any option gives 1, the same as "yuan". With grouped radio buttons, the unchecked one writes back after (or racing with) the checked one, so the bound unit can end up as 1. Returning `Binding.DoNothing` when `result` is false leaves the source alone, so only the checked option updates it. The earlier null/empty guard that returns 1 stays as it is. A test should check that ConvertBack with false returns `Binding.DoNothing`, and that true with each parameter returns that parameter's unit value.